The model layer no longer builds cleanly against the reorganised shared libraries. The template type it stores and clones is still reached through an old nested interface path. Event actions are still spelled with a fully qualified core namespace. Several files import namespaces that no longer exist or are no longer used, including an old localizer manager path. Node-mode checks also use an enum value that was replaced. The model code needs to compile and behave as before against the current type locations, without stale references.

The model class keeps a dictionary of templates keyed by string, along with an event list and id maps. Every member that touches templates is typed as Template.Interface.Template. That covers GetTemplate, GetAllTemplates, AddTemplate, TranslateTemplates, the static-clone helpers CreateTemplatedNode and CreateTemplatedNodes, and the category and parameter creators for templated nodes. The clone path walks each NodeEvent's actions as Core.EventsManagement.Action and looks for EntityModelModifiedAction. The file also imports ComponentExchangeIf, Core.Interfaces, GalviVex.Exceptions and Core.EventsManagement.

These qualified paths no longer match where the types live. The template type should be reachable by its simple name through the namespaces the file already imports. CalraVia.GUI.Template is still imported, and that is probably where it resolves now, though I want to confirm the exact namespace before relying on it. I don't want to add a new alias or a fresh nested qualifier. That would only copy the old structure into the new layout. So I will write Template everywhere: the dictionary's type arguments, the return types, the parameters, and the foreach variables over GetAllTemplates and t.ChildTemplate. The ChildTemplate collection and the Tid, Node and Parameters members must have the same shape on the relocated type, and I need to check that. CreateTemplatedNode depends on t.Node.CloneNode and t.Tid.

The Action rename needs the most care. I am dropping the Core.EventsManagement using and writing just Action in the loop over ne.Actions. That is only correct if an imported namespace supplies the event Action type. If the top of the file imports System and nothing else provides Action, the name binds to System.Action. The foreach would then either fail to compile or, worse, change which type the loop variable has. I will check where the event Action now lives and make sure the simple name is unambiguous. The "a is EntityModelModifiedAction" test has to keep meaning the same thing.

The other usings I am removing are ComponentExchangeIf, Core.Interfaces and GalviVex.Exceptions. These seem unused here, or point at namespaces that have gone away. Core.Exceptions and Core.Validation stay, so exceptions thrown in this file still resolve, and I will rebuild to confirm nothing else depended on the dropped imports. The same cleanup has to happen in sibling files. Some import events, settings or event-management namespaces they no longer use, and one imports a localization utility it no longer needs. The main controller file drops Core.Utilities, and its localizer import moves from the LocalizerDatabaseManager sub-namespace up to Localizer.Manager.

That controller also checks node mode in three places: the loop over the model's nodes, the origin-node branch, and the loop over the passed nodes. Each one compares against ModeType.Read before running ExecuteModActions or building the parameter list. The replacement value is NodeViewMode.PropertyGrid. I have to make sure it carries the same meaning, so the same nodes still trigger modification actions. If the mapping is off, mod actions would quietly stop firing or fire on the wrong nodes.

Tests should pin down behaviour, not names. AddTemplate should reject a duplicate Tid and GetTemplate should return null for an unknown id. CreateTemplatedNodes should return the root plus one node per child template, with the cids and pids maps filled in. Cloning a template whose node events hold an EntityModelModifiedAction should still find that action in the loop. Finally, a node in property-grid mode should still run its modification actions after a change, as it did under the old read mode.